Pressing Calculate on the main window's ribbon fails at once: the calculation's set-up step throws instead of preparing the run. Opening a model check's graph fails the same way, so the warnings and errors of a check cannot be shown on a graph. Other parts of the main window call members that this part does not provide yet: a notice on launch, a handler for the calculation's library messages, the CSV export's nets collector, and others. Calculate should prepare a run just as the other calculation entry does, and a check's graph should open, docked, with its marks.

Today InitializeClass, which the ribbon's Calculate calls before a run, only throws NotSupportedException. DrawGraph, which the model checks use to draw a graph with warnings and errors, also throws. Anything that reaches either fails before any work is done. Beyond that, code in other parts of the window (XW.2, XW.4, XW.9) expects members this part lacks: a WM.RN notice, a Calc_OnNotifyMesssage handler, and overloads of O, JN and CN. The window cannot build until they exist.

For InitializeClass I don't want to invent a second reset. CN in XW.9 does the same as the ribbon's Calculate: the same notice, size check, counter, read-only boxes and worker hook. At this step it calls ZF, so InitializeClass should simply be ZF(). The launch notice follows the same logic. CN calls VL.RN, so WM.RN passes the message straight to it. I write it as A.VL.RN, fully qualified, and I do the same in MessageNotifier.ShowError, which calls VL.NN. The bare name probably resolves ambiguously once these nested helpers sit in the class, and qualifying it costs nothing.

Calc_OnNotifyMesssage carries the calculation's library messages from NHN.OnNotifyMesssage. The window already handles its other library messages in OnMessageEx, and this event's MessageEventArgsEx is the same argument type. So the handler forwards sender and args there instead of getting its own display logic.

For drawing a graph I add a public O with DrawGraph's signature, and DrawGraph forwards to it. I rename its flag to fromNets and its last argument to number, because that is how they are used. O builds a new LT for moApp and the graph. If the form's coz is an XKN, it sets fpj to the warnings and fpk to the errors. It sets fpl to true only when both lists are non-null, so a check that passes null does not turn the marks on. If coz is not an XKN, no marks are set and the window still opens. The form is docked with DocumentsHelper.O, shown, and drawn with form.RN(number, fromNets, boxes, graph), the same call LT uses to redraw a window that is already open. The existing show-graph helper calls Show before docking, while here I dock first. I need to check that DocumentsHelper.O accepts a form that is not yet visible.

The CSV export's nets collector is another O overload. Its cell, result kind, scale flag and running maximum, minimum, value lists, length and segments match LoadPortDistribution in XW.3, in the same order and with the same ref parameters, so it just delegates. The other members I cannot fill in yet: focusing the drawing on a list of conductor ids, the Green-function CSV export (JN) and the plot-data CSV export (CN). Their behaviour is not settled, so they throw NotSupportedException, as the file already does for such members. That lets XW.2 and XW.4 compile without pretending to behave. The other files in the same change (OP, ZNN, KJ, ChillFitResults, the nets-check members and the library import/export) are what the rest of the window needs alongside this one.

Tests should check four things. InitializeClass runs ZF. Calc_OnNotifyMesssage reaches OnMessageEx with the same sender and args. DrawGraph opens one docked LT whose XKN holds the given lists, has fpl set only when both lists are present, and whose RN receives number, fromNets, boxes and graph unchanged. The nets O should return what LoadPortDistribution returns and pass every ref value back.